The command properties in the working-list item wrapper no longer compile. Inside the ObroMex.Core.Models namespaces, the name `System` now resolves to the project's own `Models.System` namespace instead of the framework's. The wrapper's toggle, select and remove commands must again refer to the standard framework `ICommand` type so that bindings keep working.

The wrapper declares three backing fields and the `ToggleCommand`, `SelectCommand` and `RemoveCommand` properties with the inline name `System.Windows.Input.ICommand`. The file sits in `ObroMex.Core.Models.WorkingList.Wrappers`. The compiler looks for the leftmost `System` by walking outward through the enclosing namespaces, so it probably finds `ObroMex.Core.Models.System` before the root `System`. Other code refers to `Models.System.BizModel`, so that namespace exists. The lookup then fails on `Windows`. The same trap hits the sibling group wrapper's cast, the `using System...` directives inside the MetaData namespaces, and the `catch (System.Exception)` in Notes, so I'm fixing all of those together.

Renaming the project namespace would touch far more code. A `using` directive placed inside the namespace block would hit the same lookup problem. Rooting each reference at the global namespace is the smallest unambiguous fix. Behaviour stays the same: each command is still created lazily on first access and reused after that. A test should confirm the project builds and that repeated reads of each property return the same instance.